The GuidanceType enum members have been renamed to descriptive names. The side-shift control still checks the old AutoSteerBC9000 member to decide whether the CAN module is in use, so it no longer builds. It should recognise a CAN-based center shift on either the Main or the Aux guidance slot.

The side-shift user control sets steering.Settings.UseCanModule to true when either ActiveMachine.Guidance.Main or Guidance.Aux equals GuidanceType.AutoSteerBC9000. After that it shows "CAN" in lblSideShiftSystem. The GuidanceType members are being renamed across the configurator. The guidance settings control now maps a Main type of CenterShiftCan to system index 1 (CAN) and guidance index 2 (side shift). That makes CenterShiftCan the type that means "side shift over the CAN module", so this check should compare against it. The condition keeps the same Main-or-Aux form as before.

I am only swapping the enum member and keeping the logic as it is, so the label and the timer setup nearby stay the same. The non-CAN branch probably still handles plain CenterShift. Other uses of the old names across the project still need a look so the build is complete. A test should pin down three things. UseCanModule is true when CenterShiftCan is set on Main. It is also true when CenterShiftCan is set on Aux only. It is false for plain CenterShift.